The picture pane can be zoomed with the mouse wheel, but it cannot be panned by dragging. Pressing the left button on the picture and dragging should move the view. This matters because a zoomed-in picture cannot otherwise be moved to show other parts.

The test already drives PIC1_MouseWheel and checks that ZOOM reaches 104 and PP4 drops below 500. The pane has no handlers for MouseDown, MouseMove or MouseUp, so a drag does nothing. I plan to add those handlers. They should read the pointer position from Cursor.Position rather than from the event arguments, so that the pane can track movement consistently even when the cursor leaves the control. The first move after the press only arms the drag and records the start point. Later moves shift a horizontal offset field, OFX, by how far the cursor has moved. Releasing the button ends the drag. Leaving the first move as arming only keeps a plain click from jumping the view.

The test can press the button, move once to arm, move the cursor 20 px left, release, and then check that OFX is greater than zero. For this, a leftward drag has to raise OFX, and I need to confirm that sign convention in the handlers. The cursor is set relative to f.Left and f.Top so the test does not depend on where the window sits. Every call passes e0 with zero coordinates, which shows that the handlers must take the position from the cursor, not from the event.